Clearing away the last delivery is written out twice: once in the full field reset and once in the AI ball-fall handler. Each copy destroys the ball and turns the stumps' wicket script and collider back on. If one copy is changed and the other is not, the two paths drift apart. There should be one place that decides how a finished ball is cleared.

Today the full reset in Reset_All, right after clearing BallRelese and Bowl_anim.Once, destroys the object tagged "Ball". It then takes the second child of the "wicketreset" object and re-enables its wicketScript and BoxCollider. Ai_Ball_Fall_set repeats the same four steps after destroying its launcher. I'll move those steps into a public method on Reset_All, placed after the existing reset routine, and have the reset call it where the steps used to be. Ai_Ball_Fall_set then finds the "Reset"-tagged object and calls that method on its Reset_All. This relies on Reset_All living on the object tagged "Reset", which I still need to confirm.

That handler already looks up the same "Reset" object to get UnpireAnim_script, so I'll hold the result in a local and reuse it for both calls. That removes a second tag search. The order in the AI path stays the same: clear the ball, reset the Its_4 and Its_6 prefs, then the umpire and loft button. I'm not adding null checks, so if no ball exists, a missing "wicketreset" still throws as it does now. A test should confirm that both paths leave no "Ball" object and leave the stumps' collider and script enabled.